On non-Android platforms such as a Windows player, startup tries to read display metrics through the Android bridge even though that bridge is absent there. Boot should skip that step off Android and still load the saved profile and reach bootsequence 1.

Today aa.Start sets bootsequence to 0 and then runs getPlatform, getDisplay, getDeviceSettings and getPlayerPrefs in that order. getDisplay runs unconditionally, so on a platform with no Android bridge it probably fails or throws. That would stop the prefs load and the guest-name step that follow, and bootsequence would never reach 1. Because getPlatform runs first and sets platform, I can guard the display read with platform == "android". That keeps the order the summary describes: platform, then display, then prefs, then guest name. I prefer this to hardening getDisplay itself, and I update the summary comment, which does not yet treat the display read as Android-only, to say so.

The test should boot a WindowsPlayer run against a saved profile and check three things. bootsequence should be 1. The saved name and gold, "Nemo" and 1234, should load. deviceType should come out as "unknown", since no display metrics are read. I still need to check how deviceType gets its value when getDisplay is skipped.